The zero-lag EMA produces a wild first value at record lPeriods - 1. It blends in the EMA of the record before, which has no value yet (FLT_FLOOR). That record should stay FLT_FLOOR like the earlier ones, so charts and downstream indicators don't see a bogus spike.

Today each record in the loop starts at FLT_FLOOR. A value is computed once lIndex >= lPeriods - 1, from 2 × price minus the price lLag records back, blended with the EMA at the previous record. At lIndex = lPeriods - 1 that previous record is lPeriods - 2. Its EMA probably still holds FLT_FLOOR, so the sentinel is mixed into real arithmetic and the first output is garbage. I move the threshold up by one to lIndex >= lPeriods. Records up to lPeriods - 1 then keep FLT_FLOOR, and I update the comment to say why.

I could instead test the previous EMA against FLT_FLOOR, as the Keltner and Chaikin fixes elsewhere do. But this loop already gates on the absolute index rather than lStartRec, so shifting the bound keeps it simple. The lag bound still holds, since lIndex only grows, though the comment saying lIndex is at least lPeriods - 1 needs a look. A test with 9 periods should pin record 8 at FLT_FLOOR and record 9 as the first real value, including when lStartRec is past zero.